The P/Invoke declaration for CreateCompatibleBitmap in ArcGIS.Common misspells its width parameter as "nWidht". That typo shows up in IntelliSense and looks careless next to nHeight. It should read as width, as part of a wider readability cleanup that renames unclear locals elsewhere.

Today the gdi32 import CreateCompatibleBitmap takes (IntPtr hdc, int nWidht, int nHeight). The misspelling has no effect on marshalling. The runtime binds by the entry point and by argument position, not by parameter name, so renaming it to nWidth changes nothing at the native boundary. The same cleanup pass renames the opaque locals num4 and num in the transient helper to lBufferSize and alpha. Fixing this typo matches that tidy-up.

There is one real risk in a rename like this. A C# caller that passes the argument by name (nWidht: ...) would stop compiling. I still need to search the project for named-argument uses of this method and update any I find. Positional callers are unaffected. No behavioral test is needed. A clean build is the check that no caller relies on the old name.